The mark-area and mark-group enumerations have new member names (for example, mark-group members are now lowercase, such as answer and attendance), so the reader logic that builds a category's read value no longer compiles against them. Update this code to the new names so the project builds again. Detecting mark areas, padding unmarked digits and treating attendance categories must keep behaving as before.

Right now the value-building code tests each area's flags against MarkAreaValueType.MarkArea to set isMarkTypeArea. It calls ReplaceNoMarkDigit when that flag is set or when the category's markGroupType includes MarkGroupType.Normal. It treats a category whose markGroupType includes MarkGroupType.Absence as an attendance category, where an empty result is shown as present ("出席"). None of those member names exist under the renamed enumerations anymore. The mapping I'm applying is MarkArea to Normal1, Normal to answer, and Absence to attendance. The same renaming is probably happening in the settings, confirmer and sheet-building code too.

I'm keeping the bitwise masking checks exactly as they are and only swapping the names. Rewriting them as equality checks or casting to raw numbers would silently change which categories match. I still need to confirm that Normal1, answer and attendance carry the same bit values as the members they replace. If they don't, the mask tests will hit different categories. A test should pin down three things. An area flagged as a mark area still sets isMarkTypeArea. An answer-group category still gets its unmarked digits replaced. An attendance category with an empty result still yields "出席", while '?' or other text stays as it is.